The user and battery tree view no longer builds against the current shared libraries. The scope-right names it relies on have been renamed there: user rights now use plural names, and the battery update right is now an edit right. The error-log call it uses to report group-hierarchy problems also now takes more arguments. The view should keep enforcing the same permissions for users, batteries and software operators, and it should keep logging circular group references and missing parent groups. Until this is fixed, the main UI cannot be built or shipped.

This view sets its permission fields from the user type. Those fields are ScopeRighView, ScopeRighAdd, ScopeRighDelete, ScopeRighEdit and ScopeRighMove. For UserTypes.User it picks the SoftwareUser.ScopeRightNames entries UserView, UserAdd, UserDelete, UserUpdate and UserMove. UserTypes.SwUser uses the same five on purpose, as a comment there says: software operators have no rights of their own. UserTypes.Battery uses the Battery* family, and its edit right is BatteryUpdate. Those names no longer match the ones the shared library offers, so this mapping has to follow the new naming.

The new user names are UsersView, UsersAdd, UsersDelete, UsersEdit and UsersMove, and BatteryUpdate becomes BatteryEdit. I'm keeping the mapping exactly as it is: the same right for the same slot, with only the identifier changed. I'm deliberately not giving SwUser its own rights while I'm here. The comment says none exist, and inventing a split would change who may do what. SwUser keeps pointing at the user rights, now under their plural names, and the comment stays true. BatteryView, BatteryAdd, BatteryDelete and BatteryMove keep their names, so they stay as they are. A companion edit in the alarm-profile code also ends up on BatteryEdit, so the battery edit right stays consistent across the UI.

The second issue is Database.Derror.AddAutoActionLog. The group-move logic calls it twice. The first call is for a group whose target parent is one of its own descendants, the circular-reference case; after logging, ugRow.Parent is reset to Guid.Empty so the group stays at the root. The second call is for a parent group that cannot be found; it only fires when the current user is null, is an admin, or holds ScopeRighView for all scopes, and otherwise the node is just removed. The log method now takes two extra trailing parameters. I'll pass null for both and leave the type, user id, node guid, source, company type, title, message text and the fixed GUID strings untouched. I still need to look up what those two parameters mean. If they carry context such as an exception or extra data, null is the honest value here, because neither call site has any. If either one is required to be non-null, the plan has to change.

An overload or wrapper would keep the old call shape, but the method lives in the shared layer, and the other modules moving to the same API are being updated in place too. The driver workers now pass extra constructor flags, use MEKM3.OrderStates, and the alarm-profile code uses the new AlarmProfileSort names. A local shim would only hide the signature change in one place, so I'm updating the calls directly.

Edge cases to watch: the gate for the missing-parent log still refers to ScopeRighView. It now resolves to UsersView or the battery view right, which depends on the switch above having run for the current UserType. Any user type that falls outside the switch keeps whatever default those fields have, and that is unchanged. I should also grep the rest of the project for leftover uses of UserView, UserUpdate or BatteryUpdate, since other forms probably use them as well.

A test should check, for each of User, SwUser and Battery, that the five scope-right fields resolve to the expected renamed rights, and that SwUser matches User exactly. It should also move a group under its own child and confirm that one log entry is written and the group ends at the root. Finally, it should load a group whose parent is missing and confirm the log-or-remove branch behaves as before, depending on the user's rights.